The workflow approval comment class (RALRANORWorkflowApprovalWorkItemComment) exposes its data members, such as action label, assigned-to, comment, communicator sign-in, date/time, step flag, step name, user, user id and tracking type, only through combined accessors that need both a value and a read-or-write flag. Ordinary C# callers can't just write parmComment() to read a value or parmComment(x) to set one. The natural parm-style read and write calls should work on every member, as they do on the other data contract classes being brought in line, without changing how values are stored.

Each data member on this class currently has one combined accessor. It takes the value plus a boolean, and it appears to be decorated as an optional-parameter generated method that is hidden from the editor. The boolean decides whether the call reads or writes. From the wording on a sibling class, when the flag is true the incoming value is swapped for the stored field, and when it is false the passed value is stored. In X++ the flag probably defaults through DefaultParameterValue, but C# callers get no such default on these methods, so every call site has to pass the flag by hand. That is noisy and easy to get backwards.

What I need is the ordinary X++ parm shape reachable from C#. A no-argument call should read, and a one-argument call should write and return the value. The simplest way is to add two thin overloads beside each combined accessor. The getter passes default(T) with true, and the setter passes the caller's value with false. These overloads add no storage and no logic, so the combined method stays the single source of behaviour. I'll mark them DebuggerHidden so that stepping through a call lands in the real accessor and not in a one-line forwarder, which matches what I'm doing on DRABETROPersonCertificateDC and DRABETROPersonEducationDC.

I could also edit the combined methods themselves, for example by giving the flag a C# default value. That would change signatures that other generated code or X++ interop may depend on, and the EditorBrowsable(Never) marking suggests they are meant to stay out of sight. Adding overloads leaves those members alone.

The types must match each combined method exactly, or overload resolution will pick the wrong method or fail to compile. parmDateTime uses Microsoft.Dynamics.Ax.Xpp.AxShared.utcdatetime, parmIsStep uses Microsoft.Dynamics.Ax.Xpp.NoYes, parmWorkflowTrackingType is int, and the rest are strings. Note that parmstepName starts with a lowercase letter. I keep that spelling, because it has to match the existing member name. Parameter names follow the existing ones, for example _personCommunicatorSignIn on parmCommunicatorSignIn and _time on parmDateTime. There is also an ambiguity to check. A call such as parmComment("x") could match both the one-argument overload and the combined method if the bool there has a usable default, and parmComment() could match the no-argument overload as well. C# prefers the candidate that needs no defaulted arguments, so the new overloads should win. I still need to confirm this compiles cleanly for each type.

The same pattern is going into the other data contract classes, so each of them needs a build check on its own members. Two things there still need a look. In one class, some setters lack the DebuggerHidden attribute, and some members have unclear short names like lyf. I'll leave any existing X++ callers that already pass the flag untouched.

Tests should pin down the round trip for each member. After calling the setter with a value, the getter returns that same value. The setter itself returns the value it stored. Calling the getter on a fresh instance returns the field's initial value and does not overwrite it with default(T). For parmDateTime and parmIsStep, the test should use non-default values, so that a mistake where read and write are swapped cannot pass by accident.